The trajectory and aiming code for characters is hard to read and review. Local variables carry names like num, num2, px, flag and item that say nothing about their roles. Pi appears as a long numeric literal, and several casts add clutter without doing anything. Anyone tuning the trajectory stepping, rebound mirror or pull-distance limits has to work out first what each variable means. Please make this code readable while keeping its numeric behaviour, the points it produces and its thresholds exactly as they are. Gameplay feel depends on these values.

The class works out an aiming trajectory for a character. computePath walks time forward from 0 towards 200. It adds a point when the time is a multiple of 10 and not rebounding. When it hits the other character (within 90 units) or a solid fixture, it steps back and refines the step to 0.02 or 0.1. The rebound routine mirrors a 150-unit segment and splits it into four points. getLimitedDistance zeroes pulls at or below 70, caps them at 120 and divides by 1.5. getMiddle averages a list, and checkForThreshold compares the first and last entries. The logic is fine. The names are the problem. In computePath, num2 is the simulated time, px is the step size and flag says whether the other character exists. The refined contact point is called item, and in the rebound code item is the far end of the mirrored segment. These names hide intent in code whose comments already explain the algorithm.

So this is a naming and tidying pass with no behaviour change. I rename the variables to what they mean: time, step, otherExists, collisionPoint, angle, reboundEnd, sum, value, thresholded and capped. The comments then read against the code directly. For instance, "a pull of 100 gives 66.7, and 200 gives 80" maps plainly onto thresholded and capped.

For the pi literal, I use Math.PI and not MathHelper.Pi. These expressions are computed in double: the absoluteRotation property and the rebound angle both subtract a double angle from 3.1415926535897931. Math.PI is exactly that double, so the result is bit-identical. MathHelper.Pi is a float, and swapping it in would quietly change precision. The rotation-unwrapping companion code is different. Its literals there were floats already, so MathHelper.Pi and MathHelper.TwoPi match them, and the double 6.28 literal goes to Math.Tau. I keep the 1.5707963267948966 and 4.7123889803846897 literals as they are for now. Their comments explain them, and keeping this pass narrow makes it easy to verify.

The casts I drop are redundant. In checkForThreshold and the step comparisons, the operands are already float, so Math.Abs resolves to the float overload with or without the (float) wrapper. The same holds for time % 10f. In getImpulseNormal, a float rotation plus a double literal is already double, so the (double) casts on Math.Cos and Math.Sin do nothing. I keep the (float) casts on the Cos and Sin results because those narrow for real.

Edge cases are the ones the comments describe, and they must survive untouched. Refinement only happens while the step is 1, checked against ZERO_EPSILON. The modulo test for adding points only matches at step 1. After refining, points are not added until the loop ends. The collision point is sampled at time plus 0.5. I have to be careful that every occurrence of num2 and px becomes time and step, including the decrement on a hit and the increment at the end of the loop. A missed rename would either fail to compile or change control flow. Nothing outside the file should need to change, since only locals are renamed and the signatures stay the same.

Tests should pin down the outputs, not the names. getLimitedDistance should give 0 for 70, about 66.7 for 100 and 80 for 200. computePath against a fixed world and impulse should produce the same sequence of points, including the refined contact point. The rebound path should yield four points, the first equal to the hit point and the last 150 units away along the mirrored angle. absoluteRotation should return the same float for a few known positions.